The end-to-end test suite has drifted. Some tests check things through app internals or global state instead of the phone as a user drives it, and the suite has grown uneven. I want it trimmed back to tests that exercise behaviour through the phone and stay reliable.

ReportShortcutIsOfferedOnlyInSlovenian does not drive the phone at all. On the UI thread it swaps Localization.AppResources.Culture, a process-wide setting, to sl-SI and then en-GB. It calls Init.ShortcutsViewModelList() directly and inspects generic type arguments for PrometnoPorociloViewModel. The finally block restores the old culture, but while the test runs, any other test touching localized resources could see the wrong language. The check also depends on how shortcut view models are built, not on what the user sees. Rewriting it to drive language through the settings screen would mostly repeat what the language-and-theme settings test already covers, so I'm dropping it rather than porting it.

The other tests here, such as ContactTapDialsTheNumber, stay as they are. After removing it I need to check whether the CultureInfo and LINQ imports and the Init reference are still used elsewhere in this file. Nothing new needs pinning down here.